The worker that replaces LB break zones on plan days works correctly, but its local names are hard to read and inconsistent with the rest of the tools. The work calculator variable has the same name as its type. The calendar day uses an underscore style. A new plan day goes through a throwaway temporary. Its zone is called `sk_`. Sibling workers are getting the same tidy-up. I want the names here to be plain camelCase and to describe what they hold, with no change at all to which days are skipped, logged or created.

Right now the method builds a calculator with `new KalkulatorPracy(Pracownik)` and stores it in a local that is also called `KalkulatorPracy`, loaded with `Okres`. Inside the nested session's transaction, for each day it indexes that calculator into `dzien_kalendarza`. It skips and traces the day in three cases: a `DzienPracy` already exists, the day's definition type is not `TypDnia.Pracy`, or there are absences that are not whole-day. Further down, when no plan day exists, it creates a `DzienPlanu` in `dzienpl`, sets its `Definicja` to the "PN" day definition, copies it into `dzienp`, and adds it to `DniKalendarza`. It then creates a `StrefaKalendarza` named `sk_` with the "PN" zone definition and the start and length taken from `dk`, and commits.

Nothing here is broken. The problem is readability. A local that shares its type's name makes every later use ambiguous to a reader, even though the compiler resolves it. The other names mix conventions: `dzien_kalendarza` against `dzienp`, and `sk_` against nothing. The `dzienpl` temporary exists only to be copied. The other workers in this area are getting the same treatment, for example the `KalkulatorPracy` local in the import worker and the `dzienKalendopt1` and `dzienKalendopt2` pair. I want this file to match so the code reads the same way everywhere.

I rename the calculator to `kalkulatorPracy` and the calendar day to `dzienKalendarza`. I construct the plan day straight into `dzienp` and set its `Definicja` there. The zone becomes `strefa`. I keep the order of operations exactly as it is. Each row is added to its table before the next step. The zone is added to `StrefyKalandarza` before its definition and times are set. The single `t.Commit()` stays in place. I am not restructuring the loop or pulling helpers out, because the aim is a pure rename with no behaviour risk.

A few things need checking. Dropping `dzienpl` means setting `Definicja` through `dzienp`. So `dzienp`'s declared type must expose a settable `Definicja`. If it is declared as a base type, I have to confirm the property is reachable there, or keep a typed local. The new names `kalkulatorPracy`, `dzienKalendarza` and `strefa` must not collide with other locals in the enclosing scopes of this method. The rest of the method body, which I have not touched, also needs a check that nothing else still refers to `KalkulatorPracy` as a variable or to `dzien_kalendarza`.

A test should pin the behaviour that must not move. Days with an existing work day, non-working days, and days with an hourly absence are all left alone and logged. For a day with no plan day but an LB zone, exactly one plan day is created with the "PN" definition. It carries one "PN" zone whose start time and length equal the calendar day's.